The test-data generator for the Solnonix 2.0 protocol uses local variable names that are misspelled, numbered, or meaningless: `unsusspend`, `retVal2`, `odt1`/`podt3`, `caseceHit`, `inf`, `hardCodedRaport`, `failbabe`. Reading the builders, you can't tell which object is the consumer debtor or which validation event carries both identifiers without tracing every assignment. I want these locals renamed to names that say what each object is or how it is configured. The generated data must stay exactly the same, including element order and values, so anything that depends on these fixtures keeps working.

The generator builds sample protocol objects by calling small factory methods and then tweaking the results. The tweaks are what tell the objects apart: which one gets an `ID`, which gets an `IDProperty`, which `Debtor` variant is attached. None of that shows in the names. In the search-registry builders, `odt1` gets `GenerateDebtorTypeConsumer` and `odt2` gets `GenerateDebtorTypeLegalPerson`. Among the paid obligations, `podt1` is the consumer and `podt2` the legal person, but `podt3` is the entrepreneur. So the array written as `podt1, podt3, podt2` really reads consumer, entrepreneur, legal person, and you only find that out by cross-referencing. In `GenerateValidationEventsResponseType`, `inf` receives both `ID` and `IDProperty`, `caseceHit` only `ID`, and `infoHit` only `IDProperty`. The names suggest nothing of the sort.

I plan to name each local after its distinguishing trait. The obligation locals become `consumerObligation` and `legalPersonObligation`. The paid-obligation locals become `consumerPaidObligation`, `legalPersonPaidObligation` and `entrepreneurPaidObligation`. The validation events become `eventWithIdAndIdProperty`, `eventWithId` and `eventWithIdProperty`. The list builders for change-owner orders and responses stop using `retVal2` and take `orders` or `responses`. `unsusspend` loses its typo. `hardCodedRaport` becomes `report` and `failbabe` becomes `failure`.

The main risk is mapping a number to the wrong role. `podt2` and `podt3` are declared in one order but get their debtors in another, and the arrays list them as 1, 3, 2. I'll derive each new name from the factory call that sets its `Debtor`, not from the declaration position. I'll leave the statement order untouched: declarations, the entrepreneur assignment before the legal-person one, and the `{ inf, caseceHit, infoHit }` ordering all stay, just under the new names. Each factory call probably produces fresh objects and GUIDs. Even so, keeping the call sequence identical avoids any subtle change in how the fixtures are produced.

The same pre-build block appears three times, in `GenerateSearchRegistryResponseTypeSuccess` and the two builders after it. It is tempting to pull it into a shared helper. I'm not doing that here. The goal is readable names with identical output, and restructuring would widen the change and blur the review. Renaming consistently across all three copies keeps them recognisably parallel, which makes a later extraction easy. I'll also leave the literal values in the fail object, error code "666" and its message, as they are. Only the variable name changes.

Every use of each renamed local has to follow, including usages further down in those methods, such as the `ObligationInformations` and `PaidObligationInformations` initializers. The compiler will reject any leftover old name because these are locals, so a clean build shows the rename is complete within each method. Nothing outside the file should depend on these names. The generators are private static methods, and their return types and signatures stay the same.

For verification, the existing tests that consume these fixtures should pass unchanged. If a test pins anything, it should be ordering. The paid-obligation arrays should still yield consumer, entrepreneur, then legal-person debtors. The validation events array should still start with the event carrying both identifiers, then the ID-only one, then the IDProperty-only one. A check on which identifier fields are populated, rather than on GUID values, would catch any swapped role without being brittle.